When a method is switched from double injection to single injection, the audit trail records nothing about it, not even that the injection type changed. Audited changes are expected to be complete, so this type change needs to be logged.

Right now the method comparison audits the second-injection block only when InjectorType is eInjectionType.Double. That block handles a type change only in the direction that makes the current method Double. When the original method was double and the current one is single, the if is skipped entirely and nothing is added to retlist. The existing comment even says so. The result is a silent gap in the audit list for the double-to-single case.

I'll add an else-if on that same if. When the current type is not Double and differs from originalMethod.InjectorType, it adds one AuditDataInfo. That entry uses the Method_Parameter_SingleDoubleInjectionType resource string and EnumToStringUtility.EnumToString for the new and old values, with the current value first and the original second, matching the other entries. The second injector's individual parameters stay unaudited in this case, because they no longer apply. The comment above the if needs updating too. A test should switch a double method to single and expect exactly one type-change entry. A single method compared to an unchanged single method should produce no entry.